The oscilloscope control misbehaves when its window handle is destroyed and recreated, for example when it is re-parented or its handle is rebuilt. After that, painting stops for good, because the background painting thread is not brought back. Disposing can also leave the thread running or skip cleaning up bitmaps. Separately, the grid (net) drawing can crash or draw onto the wrong bitmap when no cached net image exists yet. The control should keep painting across handle recreation and shut down cleanly when disposed.

DrawNet allocates a new bitmap only inside the netReDraw branch, and it stores it only in the local bmp. The tick-mark loop passes this.netPicture to DrawPoints, and the method returns a clone of this.netPicture. When netPicture is null, that clone throws, or the points land on a different image than the lines. If bmp is null and netReDraw is false, nothing gets allocated at all. I want the null case handled first. It should create the bitmap, assign it to netPicture so the cache holds it, and force netReDraw. From then on every drawing call and the returned clone use bmp consistently.

Dispose currently does its cleanup only when fKillThread is false. If the thread was already killed, the bitmaps are never disposed. It also never stops the thread itself. I'll call KillThread unconditionally when disposing and then release the bitmaps. I still need to check that KillThread is harmless when the thread is already stopped or never started.

OnHandleCreated starts PaintingThread only on the first run and never clears bFirstRun, judging by what's visible. A destroyed handle probably sets fKillThread and ends the thread, and a .NET Thread cannot be restarted. So on a later handle creation with fKillThread set, I'll reset the flag and build a fresh thread on DoPainting, with the same BelowNormal priority and name, then start it. Clearing bFirstRun after the first start stops a second Start on the original thread. Tests should cover recreating the handle and checking that painting resumes, disposing after the handle is gone, and calling DrawNet with a null bitmap.